Daily challenges with a "without undo" or "cards at a time" condition never fail. A win counts even when the player used undo, or moved more cards at once than the challenge allows. A broken condition should cost the challenge, so these goals mean something.

Next to the time check, the level-complete code in Freecell decides whether the daily condition holds. The time branch clears timeCondSatisfied when the time goes over, so the flag probably starts out true; I still need to check where it is set. The EDIT_Condition_WithoutUndo and EDIT_Condition_CardsAtATime branches only ever set it to true. On a flag that is already true that does nothing, so using undo or exceeding the card limit is never caught. I could change the starting value to false, but that would break the time branch, which relies on clearing.

So I make all three branches follow the same rule: clear the flag on violation. For undo, that means m_undoUsedPerLevel above zero. For cards, it means m_cardsAtATimePerLevel above mCT_para, so using exactly mCT_para cards still passes. Tests should win a level with and without undo. They should also try a move of exactly mCT_para cards and one of more than that.